In MusicPlayer, the three loops that load tracks from the Music, Music/Menu and Music/Game resource folders each cast every loaded object into a throwaway local named `obja` and then add it to the list. The unclear name makes the loops harder to read. They should add the cast clip directly, with loading behaviour unchanged.

Each loader calls Resources.LoadAll on its folder, walks the returned Object array, casts each element to AudioClip into a local called `obja`, and adds that local to all_music, menu_music or game_music. The local holds nothing beyond the cast and is used only once, and its name says nothing. Inlining the cast into the Add call removes three meaningless variables and makes the loops read as what they are.

I keep the explicit cast rather than switching to an `as` cast or filtering by type. An existing comment says the cast throws if a non-audio asset sits in the folder, so that failure is known. Changing it to skip or add null entries would be a behaviour change and belongs in its own decision. Nothing else depends on `obja`. The lists should end up with the same clips in the same order, so I see no need for a new test.